The folder-copy handler names its two path variables sourceBaseBath and destinationBaseBath. "Bath" is a typo for "Path", and it makes the copy logic harder to read and search. Please give these the correct names, in line with the naming cleanup going on in other parts of the project. Copying must behave exactly as it does now: the same folders are scanned, the same existing folders are skipped, and the same files are copied.

In buttonCopy_Click, the trimmed text of textBoxSourceFolder and textBoxDestinationFolder goes into locals called sourceBaseBath and destinationBaseBath. The source one is passed to Directory.GetDirectories with SearchOption.TopDirectoryOnly. The destination one is used in two places, both concatenated with a backslash and currentFolderName. First it feeds the Directory.Exists check, which breaks out when the folder is already there. Then it builds the DirectoryInfo that is created and handed to DirectoryCopy. The misspelling has no functional effect; it is only noise. The same cleanup is renaming vague names elsewhere, such as tmpFilePaths and tmpItemList, so fixing this one fits.

I'm keeping this to a pure rename of the two locals. I won't switch the string concatenation to Path.Combine or change the early break on an existing destination, even though the code invites both. Either would change behaviour, and the comment explicitly says an existing folder is left untouched even when it is incomplete. Because these are locals, nothing outside the method refers to them. A rebuild will catch any occurrence I miss. A test can stay simple: copy from a source with a few top-level folders into a destination that already holds one of them, and confirm that only the missing folders appear and the existing one is left untouched, the same result as before.